The BL items job listing handles ticking, editing, deleting and the duplicate-job check in its own way, not the way the other listing forms now do. Its one-tick-at-a-time logic remembers a single grid row handle, so after the grid is sorted or reloaded it can untick the wrong row or leave two rows ticked. The "Job No already exists" check for a new job looks only at what the listing has loaded, not at the table. I want this form to behave like the other entry forms: one ticked row, the same prompts and messages, and a duplicate check against the stored records.

Today `Job_Listing` does everything by hand. `btnEdit_Click` and `btnDelete_Click` each run `Select("SELECT ='true'")` on the listing table, show "No Record Selected" under their own caption when nothing is ticked, and take the first row. Delete then asks "Are you sure you want to delete this record?", deletes the row, calls `BLClass.UpdateBLItemsRecord`, and on success shows "Delete successfully." The check-box click handler keeps a one-element `mPointer` array holding the last focused row handle. It clears `SELECT` on that handle's row when focus moves, then loads the newly focused row into the input fields.

The `mPointer` approach is the weak spot. A row handle is a position in the grid's current view, not an identity. After sorting, filtering or `LoadJobListing`, the stored handle can point at a different row or none at all. Then the wrong row loses its tick, or the real previous one keeps it, and Edit or Delete silently takes whichever ticked row comes first. The duplicate check has a similar gap. For a NEW entry it asks `BLClass.GetRecord_BLItems(BLItem_Info, DBDataset)` whether `Job_No` is non-empty, which probably only sees rows already loaded in `DBDataset`, so a job stored but not in the current listing would pass.

The SQL helper already carries `TickedRow`, `DeleteRecord`, `RecordExists` and a tick helper, and the OceanBL form and the master-table base class now use them. So rather than patching `mPointer` locally, I route this form through the same calls on `DBConnect`. `TickedRow(table, "Edit"/"Delete")` gives the ticked row or null after saying "No Record Selected". `DeleteRecord(drc, () => BLClass.UpdateBLItemsRecord(ref DBDataset, DBConnect))` does the confirm, delete, write and report. It needs a lambda because the update takes `DBDataset` and `DBConnect` as arguments and can't be passed as a method group the way the OceanBL form passes `UpdateBLTable`. The check-box handler becomes `TickOnly` on the focused row, which by its comment leaves that row the only one ticked and doesn't count ticks as changes to write. With that, `mPointer` goes away.

For the save check I use `RecordExists(sTableName, BRANCH and JOB_NO, BLItem_Info.Branch and BLItem_Info.Job_No, "Job No already exists.", TxtJobNo)`. It still runs only when `FormEntryMode == "NEW"` and after `SaveInputFields`, so `BLItem_Info` holds the typed values. Keying on branch as well as job number matters here because these records belong to a branch. The OceanBL form keys on `JOB_NO` alone. I should confirm the helper escapes the values and focuses `TxtJobNo` as the old code did.

One behaviour shift needs care. Before, a delete whose update failed still fell through to `LoadJobListing` and `InitInputFields`. Now a false result from `DeleteRecord` returns early, so I need to check what the helper returns on a declined prompt versus a failed write, and whether the listing should refresh after a failure. Edit keeps setting `Branch` and `Job_No` from the ticked row and calling `GetRecord_BLItems` as before.

Tests should pin down a few cases. With nothing ticked, Edit and Delete show "No Record Selected" under their captions and change nothing. Ticking a second row after sorting leaves exactly one ticked row, and that row is what Edit loads. Answering No to the delete prompt keeps the record. Saving a new job whose branch and job number already exist in the table, including one outside the loaded listing, is refused with "Job No already exists." and focus on `TxtJobNo`. The same job number under another branch is accepted.